When several pairs share the same B value but have different A values, the order they get after sorting by B is arbitrary. Their RankB then changes from run to run. Ties in B should always follow RankA, so that RankB is deterministic.

The comparison delegate passed to listValuePairs.Sort means to order by GetValueB and break ties with GetRankA. The guard, however, takes the B branch whenever B differs or A differs. When B is equal and A differs, it returns the B comparison, which is 0. Sort then treats those pairs as equal, and List.Sort is not stable, so their relative order, and the RankB assigned to them afterwards, is arbitrary. Only pairs equal in both A and B ever reach the RankA tie-break.

The fix is to test only the B comparison and fall through to RankA in every B tie. This matches the comment's intent that RankB follows RankA among B-equal pairs, and I update the comment to say "equal in B". I considered switching to a stable sort instead. It would not help, because the tie-break should be RankA, not input order.

A test should build pairs with equal B and differing A and check that their RankB follows their RankA order. It should also include pairs equal in both values, which still fall back to RankA.